The pipeline service filters several queries by comparing enum values through int casts, and in one place through a hard-coded magic number for status. This is hard to read and brittle if enum values change. The queries should compare the enum members directly, with the same results.

GetLastItemsNotFoundAsync filters ARAnalysisStageSummaries by session, by stage, and by a non-null ItemsNotFound. The stage test casts both sides to int before comparing, and the doc comment even calls that out. In Phase 2 of the pipeline, payers and plans are filtered with `(int)p.Status == 1`. Both patterns hide intent: the literal 1 means the active status, but nothing says so. The casts are probably there only to get past some past worry about how enum comparisons translate. I'd drop them and compare `s.Stage == stage`. I'd use `PayerStatus.Active` for payers and plans, since both status filters need it.

The risk is query translation. If the enums map to integer columns, the SQL should come out the same. I still need to check that PayerStatus.Active really equals 1 and that Plan.Status is a PayerStatus. I also need to check the column mapping: if an enum were stored as a string, the cast version was already odd. Tests should pin down two things. The last ItemsNotFound is picked per stage, ignoring other stages and nulls. Inactive payers and plans are still excluded.